Several local names and tuple element labels in the pace-building code don't describe what they hold, and this makes the code hard to read and easy to misuse. The per-visit party tuple is labelled (Solo, Party) in one place and (Alive, Gaps) in another, when it actually holds a kill count and a party count. Other variables carry names like `crossed`, `gpl` and `cell` that don't reflect their meaning. I want these renamed so each name says what the value is and the same data carries the same labels everywhere, with no change in behaviour.

The relevel pace builder takes a party dictionary keyed by visit id. Its value tuple is labelled (int Solo, int Party). PlayFacts declares the same dictionary as (int Alive, int Gaps). Either way, the code divides the second element by the first to get a party ratio, and only does so when the first is above zero. So the first element is a count of kills and the second a party count. "Solo" suggests a solo-only tally and "Alive/Gaps" suggests something else again. Tuple element names don't affect type compatibility in C#, so the mismatch compiles quietly. A reader has to trace the division to work out what the numbers mean. I'm settling on (Kills, Party) for this signature, and the same labels in PlayFacts, so the pair reads the same wherever it is passed.

Inside Build, the VisitStats for a zone visit is called `crossed`, which tells me nothing. I'll call it `stats`, which also matches the ShareBuilder rename of `fight`. The deconstructed party pair becomes `zKills, zParty`. The kills-per-hour reference set is called `gpl`, which is cryptic beside `soloRef`. The comment right above it already says "all rows by kills per hour", so `killsRef` follows the comment. In the cell normalisation, `cell` holds the median of the cell rates, and a rate is divided by it before the log. Calling it `median` makes rate/median read as intended.

I'm deliberately not changing the shape of the data. One option would be a small named record for the party pair instead of a tuple. That would touch every producer of the dictionary and break the `new Dictionary<string, (int, int)>()` default in PlayFacts.From. Consistent tuple labels fix the readability problem without widening the change. Another option would be to rename Row's fields, but they already read clearly (Party, Lph, Kph, Minutes), so I'm leaving them alone.

Since tuple names are only compile-time labels, changing the signature can't break callers. Any caller that deconstructs positionally or uses its own labels still compiles. Callers that access `.Solo` or `.Alive` by name would break, though, so I need to check PlayFacts.Party's consumers and whatever builds the party dictionary. The sibling renames in ShareBuilder and CommunityView belong to the same cleanup and carry no logic change.

Nothing here should change any output. The SoloBelow threshold, the 5-minute active cutoff, the 0.5-hour weight floor and the cells.Count < 2 skip all stay as they are. The zero guard on kills also stays, so a visit with no party data still gets a ratio of 0. The existing RelevelPaces tests should pass unchanged. At most, a test could check that a visit with known kills and party counts lands on the "solo" basis when its ratio is below SoloBelow, and falls back to "kills" otherwise.